The forum enums carry a pile of alias members that all mean the same value. ForumType has Normal, Forum, Section, ClubOnly, ForumGroup and Threaded, all equal to NormalForum. ForumDisplayLocation's zero value is named PhotoFirst even though it means "any", and it has ClubPage and SiteForum as aliases. ThreadUsersFilter and the post-mode enum have similar duplicates. Readers can't tell which name is canonical, and names like PhotoFirst are misleading. Each enum should expose a single clear name per value, and every caller, including the RSS feed control, should use those names.

This RSS control builds a thread query with query.ForumType = ForumType.Threaded. When it picks links for the channel and for each item, it compares DisplayLocation against ForumDisplayLocation.ClubPage and ForumDisplayLocation.SiteForum. Threaded is an alias of NormalForum (value 1). ClubPage aliases ClubDomain (1) and SiteForum aliases Forum (2). So the feed already behaves correctly, but it is written in terms of aliases I'm about to delete from the enum definitions. Once those members are gone this file won't compile, so it has to move to the canonical names: NormalForum, ClubDomain and Forum.

I could keep the aliases and mark them obsolete, which would be less disruptive. But they add nothing. The ForumType summary even says every other name refers to the normal forum. Keeping them invites new code to pick yet another spelling. Deleting them outright lets the compiler find every caller, which is what I want. Renaming PhotoFirst to All brings ForumDisplayLocation in line with ForumType.All, and the query builder's "no filter" check reads naturally against All. The underlying integers don't change, so stored forum_type and display_location values and the SQL filters keep their meaning.

Other callers need the same sweep. That covers the thread list controls using InvolvedUser and ParticipatedUsers, the forum management pages using Section and ForumGroup, the signature control, the type radio list and the query builder. Some of those same callers also use aliased SortSectionsBy and ActiveStatus values, which probably need the same treatment. I should check any remaining references across the project, including markup and reflection-style string lookups of enum names, since the compiler won't catch those. A test should confirm the feed still produces club-domain URLs for forums whose DisplayLocation is ClubDomain and site URLs for Forum, and that the query still filters on forum type 1.